The check that Cancel in the configuration dialog throws away unsaved edits and whatever Open loaded lives in the settings tests as its own scenario. It also repeats the Save-to-another-file flow that the job tests already run. That behaviour belongs with the save/open job test, so it is covered once, in the place where saving and reopening another settings file is already exercised.

Today the job test ConfigurationSaveAndOpenOtherSettingsFiles sets stroke to "90" and saves to engine2.bin while cancelling. It then reopens the dialog, expects "48", opens engine2.bin, expects "90" and the title "Configurations - engine2", confirms with OK, and finally sees "90" persist. Separately, CancelDropsTheEdits in SettingsTests walks nearly the same path using pulse-per-revolution and bore. I want one test that covers both. So I rename the job test to ConfigurationSaveAndOpenOtherSettingsFilesAndCancel and, after saving, edit TextBoxBore to "99" in the same cancelled dialog. Then I add a cancelled pass that checks stroke is still "48" and bore is still "60". That pass also opens the file and checks stroke becomes "90".

The existing OK pass no longer needs its own "90" assertion right after Open, because the cancelled pass now pins that Open actually loads. Its title check stays, and so does the final check that "90" survived OK. With that, the old settings test is redundant and gets deleted. The merged test pins three things: unsaved edits are dropped, Open's effects are dropped on Cancel, and Open followed by OK sticks. Bore "60" is assumed to be the default for this signal file, which probably needs confirming.